When creating a holiday or an expense-sheet detail fails at save time, for example a holiday date that already exists or a detail pointing at an expense sheet that does not exist, the failed record stays pending in the shared data context. Every later save then retries it and fails too, so one bad insert blocks all the creations after it. A rejected insert should still throw, but it should not block later, valid creations. Tests should cover both cases.

In the data access layer, both CrearFestivo and the detail-creation method add the new entity to the shared _container and call SaveChanges. A duplicate date (the holiday key) or a failing foreign key makes SaveChanges throw. The entity is left in the Added state, and because the container is shared, the next SaveChanges from any caller sends it again and fails again. The comment in the detail method already admits that later saves retry it.

The fix is to wrap SaveChanges in a try/catch. In the catch I call Remove on the entity's set, which detaches an Added entity, and then rethrow so the caller still sees the failure. Creating a fresh context per operation would also avoid this, but the classes are built around one shared _container, so that would be a much wider change. Catching a specific exception type might miss some provider errors, so a bare catch with rethrow keeps current behaviour for callers and only cleans up state. I also update the comments in both methods so they say the rejected entity is dropped instead of retried.

I add two tests. The first creates a holiday through Datos.AccesoDatos.Festivos directly, then tries to create the same date again and expects it to throw. It then creates a holiday on the next day through GestionFestivos and checks that ObtenerFestivo returns it with the right description. The second creates a detail for a sheet id of int.MaxValue and expects it to throw. It then creates a valid detail for a real sheet and checks that exactly one detail is stored. Together these show that the failure still surfaces and that later creations succeed.